The update feed tests treat a release whose portable download URL names a different version than the release as an invalid feed. That is not a rule we want, and it shouldn't be pinned in tests. The remaining invalid-feed checks must stay covered.

The invalid-feed test builds several envelopes from `Release()` and expects `Verify` to return "invalid_feed" for each. The cases are a wrong product name ("bacrelix"), an installer URL with a query string appended, a portable URL pointing at a Modrelix-1.6.0 portable zip, and notes with the "sv" entry removed. The portable-version case encodes a policy we don't intend: the portable archive's file name is probably not meant to be tied to the release version the way the other fields are. So the test should stop asserting that a mismatched portable file name makes the feed invalid.

I could add that check to the verifier to match the test. But that would enforce a constraint we don't want, so I'm changing the test instead and leaving the verification code alone. The other three cases still need to return "invalid_feed". That keeps product-name, installer-URL-shape and required-notes validation covered. Nothing else should need to change alongside this.